The code comments in the salary adjustment screen (FPReaSal's MainForm) are written in Portuguese, while the rest of the project's comments are being moved to English. Mixed languages make the code harder to read and maintain for developers who don't read Portuguese. The comments in this form should be in English and should say the same thing as today.

Today the MainForm class summary describes the "Reajuste Salarial Coletivo" tab in Portuguese. The tab hands its editor, action label, OK and Cancel buttons and field panel to the screen's record editing. The buttons at the top add, delete when the tab allows it (excluirButton.Enabled follows parte.PodeExcluir), filter the list, and import or export employees' salaries. The CriaFiltro summary, also in Portuguese, says it builds the company's adjustment filter, which the tab then uses. The sibling forms (FPTabGov, FPFerias, FPEmprestimo, FPResc) are getting the same treatment, so I phrase these to match, with "hands ... to the screen's record editing" and "the buttons at the top".

This is a translation only, so no code changes. Domain names stay as they are because they are real identifiers or UI text: the tab title "Reajuste Salarial Coletivo", FiltroHelper, and the "FiltroReajusteSalarial" key. I keep the meaning exact. In particular, the conditional delete must still read as depending on the tab. There is no behaviour to test. Building the project is enough to confirm nothing outside the comments moved.